The map search keeps one record of which planet the player was on at the last fetch, and both the pirate search and the wild-resource search read and write it. A pirate fetch on a new planet can therefore make the old resource list look current, so resource searches return positions from another planet. The reverse can also happen. Each search should reuse its cached list only when that list was fetched on the player's current planet. Separately, cycling through an empty resource list divides by zero. It should simply keep the index at the start.

Right now `PlayerPlanetId` is stamped in the `GetResourceInfo` callbacks, and going by its comment it is also stamped after pirate fetches. The resource path checks `PlayerPlanetId == currentPos` to decide whether `AllWildResList` can be reused. Because the two searches share that field, suppose the player fetches resources on planet A, moves to B, and then runs a pirate search there. The resource check now sees B, treats the stale A list as valid and skips the refetch. The pirate cache has the same exposure in reverse. The cause is one freshness marker standing in for two independent caches.

The fix is to give the resource cache its own marker, `ResPlanetId`, starting at -1 like the existing one so the first comparison never matches. I'll set it in both resource fetch callbacks and compare against it in the reuse branch. `PlayerPlanetId` then belongs only to the pirate side, and I'll narrow its comment to match. I'll avoid clearing the other cache on each fetch: that throws away data that may still be good and keeps the two paths tied together. I still need to check that no pirate code relies on resource fetches updating `PlayerPlanetId`, and that nothing else reads it expecting resource semantics.

There is also the rotation step that advances `CollectResIndex` modulo `AllWildResList.Count`, which throws if the list is empty. I'll guard it so an empty list leaves the index at 0. A test should cover fetching resources on one planet, running a pirate search on another, and then confirming the resource search refetches. It should also check that a pirate search on the same planet does not force a resource refetch, and that rotating an empty list neither throws nor moves the index off 0.